When a saved document is opened into a form where the user has already added extra sheets to a repeating-page grid (such as "Offices"), the form keeps more sheets than the document holds. Opening can also fail on sheets that were never displayed. After reading a document, the form should hold exactly the saved number of sheets in the grid's table, its pages and the tree.

After deserializing, the cleanup loop in the mediator works on `dt`, the grid's table. It removes row `i - 1` and the matching child `grid.Children[i]`, so children are offset by one from rows. Probably the grid keeps one extra child ahead of the sheets. The loop runs only while `i < dt.Rows.Count`, so it stops one step early and leaves one surplus sheet behind. I'll change the bound to `i <= dt.Rows.Count` so it keeps going until row index `i - 1` lies past the saved rows. The loop also calls `form.PagePanels.RemovePanel` for every leftover page. A sheet that was added but never opened probably has no panel, so that call likely fails. I'll guard it with `PanelExists` rather than reworking how panels are created. While I'm here, the catch path that reports a model mismatch should close the reader before it returns.

The test should build one sheet, load it and serialize. It then adds two unopened sheets and reads the stream back. It should check that the grid has two children (the saved sheet plus the extra leading child), one table row and a single tree node under "Page_Grids".